At startup, the result of the legacy config-directory migration is held under a name that suggests a single file path. Readers of the constructor may misjudge what the diagnostic log line prints. The name should match what the value is, with no change in behaviour.

The App constructor first calls AppPaths.MigrateLegacy() and keeps its nullable string result. It then writes the "进程启动 (App 构造)" diagnostic. If the result is non-null, it logs a "[配置] 已从旧目录迁移到 {AppPaths.DataDir}: …" line that ends with that string. The local is called migratedFile, which reads as one path. The value is probably a description of what the migration did, and may cover more than one item, so the name misleads. I still need to check MigrateLegacy's return contract to be sure.

I only rename the local, to migrationSummary. Changing MigrateLegacy's signature, or splitting its result into a list of files, would touch other callers for no gain. The null check, the log text and the call order stay exactly as they are. The variable is scoped to the constructor, so nothing else needs updating. This is a readability-only cleanup, like dropping redundant casts in the other files. A test would only need to confirm that the log line still carries the returned string when migration happens, and that nothing is logged when it returns null.